The year list built from this table's data is drawn from the AttDate column. It should come from each row's creation time instead, so the years offered reflect when records were created. Rows with no creation time should still contribute no year.

The method builds a SELECT DISTINCT year([AttDate]) query against this.tableName, reads each row and keeps the year string only when it is not empty. A NULL year arrives as DBNull, whose ToString is empty, so those rows are skipped. The problem is that AttDate is the wrong source: the years should follow CreateTime, probably because that column is the one the rest of the listing filters by, or because AttDate is not reliably set. That is an inference I still need to confirm.

The fix is to swap the column in both the year() call and the alias, and to update the comment about dropped rows so it names CreateTime. The NULL handling works the same whichever column is used. Because there is no ORDER BY, the returned order is still left to the database. I leave that alone, but callers that expect sorted years should be checked. I also need to confirm that CreateTime exists on every table this base class can point at.

A test should pin down three things. Distinct CreateTime years appear once each. Rows with a NULL CreateTime add no entry. Years present only in AttDate no longer show up.